On the editor controls (EditInt, EditString, EditChar, EditDecimal), setting CanEditVisible = true and then CanEdit = false before the form is shown does not make the control read-only. Settings made at design time or in a constructor should work exactly as after the form is displayed.

Today the CanEditVisible getter returns Chk_CanEdit.Visible. The VisibleChanged handler also tests Chk_CanEdit.Visible and forces Chk_CanEdit.Checked back to true when it reads false. In WinForms, Control.Visible reports the effective visibility, so it stays false while the parent form is hidden, whatever was assigned. Before the form is shown, CanEditVisible therefore reads false, the handler re-checks the box, and CanEdit = false probably never reaches ReadOnly.

I'll keep the requested state in my own m_CanEditVisible field, defaulting to false. The getter and the handler will read that field, and the setter will still assign Chk_CanEdit.Visible so the checkbox appears. The other editor controls share this pattern and need the same fix. The test should add all four editors to a form that is never shown, set CanEditVisible to true and CanEdit to false, and assert that ReadOnly is true for each.